XFluor always opens the connect dialog at start, and the connect dialog has no "connect automatically" option. Users who always use the same instrument must pick it again every time. The dialog should offer that choice, the choice should be remembered, and when it is set the start should reconnect to the last connection without asking.

Today the start program loads the application and user stores (objAppl, objUser) and creates MainForm with no arguments. When the program ends, it calls XFluorSettings.SaveSettings and saves both files. The instrument server is never handed those stores, so it has nowhere to keep the last connection or the dialog's "connect automatically" choice. MainForm will get a constructor that takes both stores and passes them through the reader's MeasurementServer to the InstrumentServer. The start will use that constructor. MainForm's OnShown will choose LastConnection when XFluorSettings.AutoReconnect is set, and the instrument server falls back to the dialog in that case.

The dialog writes its choice into the user store, under General/AutoReconnect, not into XFluorSettings. So after Application.Run returns, and before SaveSettings runs, I copy that value back into XFluorSettings.AutoReconnect. Otherwise SaveSettings would probably write the stale value over it. If the key is missing, the default is false. The start test has to build the form with real stores. It should check that after the run a LastConnection connect succeeds and that the application store holds Connection/Instrument.Count = 1.